Logging in sends the user name and password in the request address's query string, so they show up anywhere addresses are recorded, including the service's access log. The login call should carry them in the request body instead. The test suite also needs a way to check that the service's logged login request holds neither the user name nor the password.

The test `Service` starts `python3 stubs/eqaw_service.py` on a port and redirects only standard output. It reads one line from it as the ready signal. The stub probably writes its per-request access lines to standard error, which today goes straight to the console and cannot be asserted on. I will redirect standard error and collect it with `ErrorDataReceived` and `BeginErrorReadLine` into a `StringBuilder`. The handler runs on another thread, so reads and writes take a lock. Reading asynchronously also keeps the pipe from filling and stalling the stub. A null `e.Data` at end of stream only appends an empty line.

The log line can land after the client already has its response. So `Log(awaited)` polls up to 50 times, sleeping 100 ms each time, until the text appears, and then returns whatever is there. The login test waits for "/EQAWHelp.asmx/LoginIn HTTP". That text only matches when no query string follows the path, so the line must exist before I assert "PostPar2" is absent. On the client side, `EQAW_Start_GetReturn` gains an optional `PostData` that switches the request to a form-encoded POST with a body. Other callers keep GET. I still need to check that the stub answers POST to `LoginIn`.